The AMP server's option parsing for two-, four- and eight-byte commands should keep logging the payload as a single name string, read from the start of the data. It should keep working with the hex data helpers other parts now rely on, and carry no stale namespace imports.

For commands whose byte count is "8", and per the comment also for two- and four-byte payloads, the option parser adds one string to msg.Options: the result of msg.Data.GetNameString(). Data is the part of the AmpMsg after the two command bytes, held as a HexString. The name-reading helpers are probably being reworked alongside the new Player channels, which read names from explicit positions or readers. So I want this call to say where it reads from. Passing offset 0 keeps today's meaning: the name starts at the first data byte. The reworked helper still needs a look to confirm that 0 is its first-byte position and that it reads the same length as before.

While I'm in the file, the usings for Cytaria.UI.Remote.Rule and Third.Util no longer appear to be needed here, so I drop them. A build will show whether anything still depends on them. A test should feed an eight-byte command and check that Options holds exactly one string, equal to the name decoded from the first data byte on.